Two robot requests break on ordinary input. Typed chat text and the saved config or setup payloads are pasted raw into the request URL. Characters such as newlines, commas or other reserved characters get mangled, and the trailing newline of a saved payload is lost on the way. The robot should receive exactly what the user typed or saved. Also, a chat reply that lacks the expected body markers should appear in the reply field as it came, not fail.

Today DChat.SendChat builds its request by gluing IFS and IF.text together unescaped. SendFile does the same with SCP.SAVEALL and SGP.SAVEALL after the "コムメモトーク/M," and "コムメモリ/M," prefixes. Multi-line text goes straight into the query, and the URL handling trims its ends. The robot test therefore had to call TrimEnd('\n') on both SAVEALL values before comparing, which really only documents the loss. On the reply side, DChat takes returnString.Substring(BA + 5, BC - 6) with no check. If the marker search fails, BA is negative, or BC is too small, and Substring fails.

I'll escape only the variable part with System.Uri.EscapeDataString and leave the address and the command prefix as they are, so the robot still sees the command it parses. Escaping the whole URL would mangle the scheme and path, so that is out. For the reply, I'll guard on BA < 0 or BC < 6 and show returnString unchanged in both TA and RES. Otherwise I keep the existing slice. I'll also dispose the web request in both coroutines so they stop leaking it, and fix the comments to say the text is escaped.

The robot test should drop the TrimEnd calls and expect the full SAVEALL, including the final newline, on the robot side. For the plain reply, I'll start an HttpListener on a free port that answers "busy". Then I point the chat IP at it, send こんにちは, and assert that TA reads "busy".